The curve-on-surface geometry helpers have picked up clutter that makes them harder to read and maintain. There are throwaway locals that are assigned and then returned straight away, a list that is created but never used, a `return` with the wrong indentation, and a misspelled variable name ("devider"). The goal is a tidy-up with no change in behaviour: the same midpoints, polycurves and pulled or divided curves come out for the same inputs. Related files are getting the same cleanup.

Right now `GetMidPoint` builds a `Point3d` into a local `mid` and only then returns it. `PolyCurveOnSurface` allocates a `List<Curve> list` that nothing ever touches, and its final `return pcurve` sits one indent too deep, so it reads as if it belonged to the loop body. In `CurveOnSurface`, the mesh branch keeps the result of `PullToMesh` in `ncurve` before returning it. The segment count for `DivideByCount` is held in a variable misspelled `devider`, computed as the curve length divided by 0.020 and cast to int. All of this is noise, not bugs, so I want to remove it without changing a single computation.

My plan is to return the expressions directly, delete the unused list, fix the indentation, and rename `devider` to `divisions`, which says what it counts. I'm not touching anything else here. The 0.020 spacing, the `RhinoMath.ZeroTolerance` passed to `PullToMesh`, the null check on `DivideByCount`, and the point-cloud assembly all stay exactly as they are. Hoisting 0.020 into a named constant is tempting, but it is out of scope for a pure cleanup. The rename is local to the method, so no callers need updating. Every step is behaviour-preserving, so the existing behaviour is the spec. If I add a test, it should compare outputs before and after for a midpoint, a polycurve built from several points, and a curve pulled onto a mesh. The other geometry classes get similar typo and unused-variable cleanups alongside this.